The frame design view can't open or save a design. Loading by id does nothing, and committing a new model neither keeps it nor saves it. Opening an existing frame design should show its stored content, and committing should update the view and save the design.

Right now `FrameDesignViewController.load(string id)` and `commitAndSave(FrameDesignFile newModel)` have empty bodies. The `collection` property is get-only with no initializer, so it is always null. The controller never fills `model` from storage, and a commit drops the new model. The user context already exposes `persistenceService`, whose `loadObject<FrameDesignFile>` takes the context, a collection name, the id and a final argument. That means the pieces exist and only need connecting. I'll initialize `collection` to "frame-design" so loads have a real collection to read from. `load` will assign the loaded object to `model`.

For saving I'll call `ixsavo.api.DesignFileDaoService.save(newModel, userContextValue)` rather than a generic persistence call. The design DAO probably owns how design files are written, so going through it keeps the write path in one place. Still to check: that the DAO writes to the same "frame-design" collection `load` reads from, otherwise a saved design won't reload. I also need to check what `loadObject` returns for an unknown id, since `model` could end up null. `commitAndSave` sets `model` before saving, so the view reflects the new state even if the save fails. `userContextValue` must be set before either method runs.

A test should save a design and load it back by id to get the same content. It should also confirm that `model` equals the committed object after `commitAndSave`.